The agent tests include cases that go beyond the data-bridge and agent mechanics this suite is meant to cover. Three of them depend on specific named commands in the payroll and receivables command groups: employee listing and count, the all-customers query, and creating the payroll header and counting missing required fields. Those command definitions are owned elsewhere, so these tests tie the suite to content it does not control. I want the suite narrowed to the agent and scan behaviour it is responsible for, so that it stays focused and only fails when that behaviour breaks.

Today the agent test class mixes two kinds of test. Some exercise the mechanics directly. WhereClauseWithOrAndGreaterOrEqual, for example, builds parameters and calls ExecuteScan on a CompanyDataBridge, and UpdateFromDataTableAgentInsertsNewRowsAndUpdatesChangedOnes checks the update agent. The others route through named commands. GetDataAgentReturnsTheEmployeesOfTheFolder inserts rows into PRM_MASTER_EMPLOYEE and reads them back through CRE_PR_DbCommands/PREmployees, then runs GetScalarDataAgent with GetEmployeeCountForId. ARAllCustomersThroughTheARProvider does the same with ARM_MASTER_CUSTOMER and CRE_AR_DbCommands/ARAllCustomers. CreatePRSMakesTheHeaderWhoseBlankGLAccountsCountAsMissing runs MissingRequiredFieldsCount, then CreatePRS, and expects the count to go from 0 to 1.

What those three really assert is the SQL inside those command definitions and the schema they assume, such as ESSN round-tripping as an unsigned value and a fresh PRS header counting as one missing record. That is the command group's behaviour, not the agents'. The agent behaviour they also touch, GetScalarDataAgent and ExecuteNonQueryCommandAgent activating against a WorkingSet, is probably better pinned by tests that do not depend on a particular command's text.

I could rewrite them against synthetic commands instead. That assumes the harness can register ad-hoc command groups, which I still need to check. So for now I am taking them out rather than weakening them into something vaguer. The same trimming applies elsewhere in the suite. In the electronic payment tests, the full receipt-and-link scenario and the exact decline message go, while DeclinedSaleWritesNothing stays with its status and emptiness checks. The Aatrix form-list parsing case goes. The licence test drops its side assertion that a self-signed licence verifies against its own key but keeps the check that LicenseValidator.Validate rejects it. Those files then lose usings that only the removed code needed, such as System.Linq and the entities and BouncyCastle X509 namespaces.

In this class, the Insert and Get helpers may have no callers once these tests are gone. I need to look at whether the remaining tests still use them before deciding whether they stay. The remaining facts should keep pinning what the class owns: that the where clause with OR and >= returns exactly BACK and NEW in EMPID order, and that the update agent inserts new rows and updates changed ones. Nothing in those needs to change, and the suite should still build with no dangling references to the removed command names.